The FittingViewSubType enum members used by the Patient Tools screen (SelfCheck, RemoteProgramming, AutoFallAlert, and the PatientToolsHost placeholder) are being renamed to match the product's current section names. Code that still uses the old member names no longer builds. The Patient Tools view models need to follow the new names so the project compiles and behaves as before.

This view model exposes IsSelfCheck, IsRemoteProgramming and IsAutoFallAlert by comparing FittingViewSubType against the old enum members. A switch further down returns true for RemoteProgramming and AutoFallAlert and false otherwise. Now that the enum uses PatientToolsSelfCheck, PatientToolsCloudProgramming and PatientToolsFallManagement, those references no longer resolve. The fix is a mechanical rename that keeps the mapping one-to-one: Self Check, Cloud/Remote Programming and Fall Management/Auto Fall Alert each keep their own check. The public property names stay as they are, so XAML bindings to IsRemoteProgramming and IsAutoFallAlert probably keep working without edits.

The host view model needs the same treatment. It tests CurrentSubView against PatientToolsHost to decide whether to pick a default section, and that placeholder becomes None. The same enum sweep also touches RecommendationCategory and EarpieceType in other files. A test should confirm that each subtype sets only its own Is* flag, and that the switch is still true only for the cloud-programming and fall-management subtypes.